In CalendarCutinWindow, the costume branch of the login bonus reward code names its local variable mstCostume2 in two places. The "2" means nothing. It suggests a second costume or an older copy that does not exist, which makes the code harder to read. The name should say what it holds, the costume fetched for the reward, and behaviour must stay exactly the same.

In two switch statements over OprLoginBonusReward.Category, the Costume case fetches a costume from Game.Mst.Costumes by reward.mstCostumeId.Value and stores it in a local called mstCostume2. The first use builds the thumbnail path together with mstCostumeColor and sets namelabel.text to the costume's Name. The second passes the costume, with mstColor and reward.amount, to IngameController.Instance.ObtainCostumeWithHomingIcon. The trailing "2" is unclear. It was probably added to avoid a clash with another mstCostume in the same scope. Since each local belongs to its own switch statement, I want a name that says what the value is: the costume for this reward. So I rename it to rewardCostume in both places and keep the color variables as they are.

This is a rename only. The fetch calls, arguments and the default branches that throw stay the same. The one risk is a name clash. I still need to check that no other rewardCostume is declared in either switch block, because C# case sections share the switch's scope. Nothing outside this file refers to a method-local variable. Behaviour does not change, so no new test is needed. Any existing tests for the costume reward thumbnail and the reward flow should still pass unchanged.